The order row code still has leftovers that add nothing: a string converted to a string before it is filtered, and a cast in the fill-percentage calculation that changes nothing. They make the code harder to read. Tidy them up without changing behaviour.

In the fill text box handler, `tbxFill.Text.ToString()` is passed to `Regex.Replace`. `Text` is already a string, so the call just returns the same value. I can pass `tbxFill.Text` directly. The digits-only filter with `[^0-9]` works exactly as before, including the re-entrant TextChanged pass that finds nothing left to strip. For `pbFill.Value`, the numerator `(float)order.filled` already forces floating-point division. Casting `order.amount` as well has no effect when it is an integer type, so I drop that cast and keep the explicit one on `filled`.

This is part of a wider cleanup with the same aim: clearer names and no pointless conversions in the other row controls. The parts of this file I am not touching stay as they are. A test should check that mixed input like "12a3" still ends up as "123", and that 250,000 filled of 1,000,000 still sets the progress bar to 25.